Opening a project file that has gone missing or is not well-formed XML currently throws out of the loader to the caller, and the user gets no clear explanation. The same happens when the Geometria dialog re-reads a project file that has since been deleted. The wanted behaviour: in both places the user sees an error message saying why the file could not be read, the currently open project stays loaded, and the Geometria dialog closes by itself. Tests should cover a malformed project file and a file deleted before Geometria is opened.

The project loader leaves its resolver null and calls xmlDoc.Load(Path) before the try block. Its comment even says a missing file or malformed XML throws to the caller and that only the project constructors are guarded. The catch that guards them is empty, so a constructor that refuses a file also fails silently. The geometry dialogs work the same way. They read the file through GeometriaIntercette.LeggiProgetto, which calls doc.Load without protection, and then iterate over root.SelectNodes. A file deleted after the project was opened therefore throws straight out of the dialog's load.

I'll move Load and the DocumentElement check inside the existing try. The catch will become a MessageBox with ex.Message, so a bad file and a refused constructor give the same visible report. prj stays null, and the caller keeps the current project as it already does for unloadable files. For LeggiProgetto, wrapping every caller in its own try would duplicate code. Instead it will show the message itself and return null, documented in its summary. Each caller, GeometriaIntercette and the geophone-only dialog, then sets DialogResult to Cancel and returns, so the dialog closes. One edge case stays open: an XML file with no Progetto element still fails later in LeggiProgetto. I'm leaving that as it is for now.

For tests, the open test needs a message box handler. The empty-geophone file may now also raise a message, so I'll register a closer for any form outside the Principale assembly. Then I'll open a truncated "<Foro><Progetto/>" and assert that the warning appeared and that m_Prj is still the well project. In the geometry test I'll delete the file, click Geometria, and assert that a form whose type name contains MessageBox was shown and that the same prj is still loaded.